The countdown test in LobbyTests repeats the same open-dialog, fill-in, confirm and read-the-log sequence for each shutdown choice. It also keeps the dialog in a shared variable that later steps overwrite. That makes the test longer than it needs to be and harder to extend with more cases. I want each case to state only what the user picks and which command is expected, so adding a scenario stays a one-line job.

CountdownHandsShutdownToCmd declares a Form3 up front and reuses it. Each time, it opens the dialog through Opens by raising OnClick on lobby.RestartToolStripMenuItem, sets controls inside Ui, raises OnClick on Button1, calls Finished, and compares the last line of path/cmd.log. The first pass fills TextBox1..3 with 1, 2 and 30 and checks RadioButton1, expecting "Shutdown -s -t 3750". The second only checks RadioButton3, expecting "shutdown -a". Apart from the control settings and the expected text, the two passes are identical. The shared variable f also leaves room for a step to act on a stale dialog.

I'll fold the common part into a local lambda, countdown, that takes an Action(Of Form3). It opens a fresh dialog, runs the action on the UI thread, confirms, waits, and returns the last log line. Then each assertion reads as choice plus expected command, and f becomes local to each call. The log is still deleted once before both cases, and reading only the last line keeps the second case independent of the first.

The harness's Start changes alongside this. It now waits until NowipToolStripMenuItem's text starts with "当前:" instead of pumping DoEvents once, so Form1_Load has probably fully finished before the menu is clicked. The test should still pin both exact command strings.